The touch handling code has a misspelled method name, setDefaultPorps, which should be setDefaultProps. It also uses default(Vector3) and default(float) where plain zero values would read more clearly. Tidy these spots so the code reads cleanly and searches for the name work. Gesture behaviour must not change.

The private method setDefaultPorps in TouchManager_back resets state when a new gesture starts. If a cursor from the previous gesture still exists, it leaves the current box and action alone. The typo makes the method hard to find by search, and the same misspelling appears in TouchManager, so I'll rename it in both classes. Each caller in the touch-begin path, next to where firstBox, lastBox and firstBoxeBase are cleared, needs updating along with its definition. Since the method is private, other callers are unlikely, but I'll still search the project before assuming none remain.

I'll also replace default(Vector3) with Vector3.zero for touchPos, and default(float) with 0 for upperBound and lowerBound in setSliceBorderCollection. These are the same values, so behaviour stays identical. The work is a pure cleanup, so a compile check plus one gesture run, confirming that setup and slice borders behave as before, should be enough.